Tools that keep running after activation have no clean way to stop their async work when they are deactivated or restarted. Awaited operations can finish after the tool has been torn down and then act on a dead tool. Restarting a tool should stop the old run's work and give the new run a fresh start. Activating a tool that is already active should not fire its activation events again. A tool whose setup fails should stay inactive. The ribbon-specific wrapper should keep working as it does now, but live apart from the general tool base.

Right now this file holds two things: the ActivationChangedEventArgs class and the abstract RibbonToolBase. RibbonToolBase derives from ToolBase and builds a RibbonCommandViewModel. It passes Activate as the command action and CanBeActivated as the can-execute check. It also subscribes once, for its whole lifetime, to ActivatitonChanged so the button's IsActive mirrors the tool's state. The lifecycle that wrapper depends on, meaning Activate, Deactivate, the events and the core hooks, belongs to ToolBase. That is where I want the new semantics, so I am making this file the home of ToolBase.

The underlying need is cancellation. A tool that starts awaited work in ActivateCore has nothing that tells that work the tool was deactivated or restarted. I considered creating a single CancellationTokenSource in the constructor, but a cancelled source stays cancelled. The first Deactivate would then instantly cancel everything the next activation starts. So I create a fresh source on every Activate and expose its token to subclasses through a protected property. Deactivate cancels the source before DeactivateCore runs, so pending awaits end with a cancellation exception instead of touching a torn-down tool. Reactivate cancels the old source, creates the new one, and only then calls DeactivateCore and ActivateCore. That way the restarted run gets a live token. IsToolActive and the events stay unchanged across Reactivate, and Reactivate does nothing on an inactive tool.

Activate itself gets tighter rules. On an already-active tool it returns right away, so PreviewActivation and ActivatitonChanged fire once per real activation. This matters because the ribbon command calls Activate directly, and a second click should not re-run setup or re-raise events. If CanBeActivated is false, which by default means no project is open, Activate throws InvalidOperationException rather than failing silently. IsToolActive becomes true only after ActivateCore returns. If ActivateCore throws, the tool stays inactive, no ActivatitonChanged fires, and a later Deactivate will not call DeactivateCore on half-built state. Deactivate on an inactive tool is likewise a no-op.

There is one edge I am accepting deliberately. The token property reads the source directly, so it throws if a subclass touches it before the first Activate, while the source is still null. I am documenting that rather than hiding it behind a placeholder token, because reading it before activation is a subclass bug.

Moving RibbonToolBase and ActivationChangedEventArgs into their own file keeps their content as it is, since the ribbon wrapper's behaviour does not need to change. Wherever ToolBase is defined today has to be removed or reconciled so there is no duplicate type. Subclasses implementing ActivateCore and DeactivateCore probably need a look to start using the token for their async work. ITool should be checked to confirm it still matches the public members, now including Reactivate and IsToolActive.

Tests should pin down a few things. Two Activate calls raise PreviewActivation and ActivatitonChanged once each. Activate with no project open throws InvalidOperationException. The token handed out during a run is cancelled after Deactivate, and a new Activate yields an uncancelled one. Reactivate cancels the previous token, calls DeactivateCore then ActivateCore, and fires no activation events. An ActivateCore that throws leaves IsToolActive false, and a following Deactivate skips DeactivateCore. Finally, a RibbonToolBase instance's command IsActive follows activation and deactivation.